The Change Duplicate IDs dialog renumbers items by checking their folder name ("Route" or "AssignZone"). Items that belong to a tab but sit in a differently named folder get skipped. Renumbering should select items by their ID type so that every route or assign-zone item is handled.

At present the renumbering loops filter idCollection on item.Folder equal to "Route" in the route branch and "AssignZone" in the other branch. The folder is really a location, not a category. Any item whose folder has a different name is silently left out of renumbering. Each item also carries an IDType that says what kind of ID it is, so I want to filter on that instead.

In the route branch I map selectedTab.Name "tabItemRouteGrid" to "Network Routes" and every other tab to "Assign Zones". The per-folder restart logic stays as it is, because Folder is still the right key for grouping. In the assign-zone branch I compare IDType to the tab's Header cast to string. That only works if the header text matches the IDType value exactly, and I still need to check this. A test should confirm that items in oddly named folders get renumbered and that the numbering still restarts at 1 at each folder change.